The enums used to configure the search boxes on report forms, CustomSecurityFilter and ICardType, are referred to from several different namespaces. Depending on the form, they come from Dalratra.Forms.Inherits, Dalratra.Controls, Dalratra.Controls.Enums, Dalratra.Classes or Dalratra.Enums. Now that each enum has one agreed home, forms that still point at an old location no longer line up with it. This report form is one of them. Its designer setup should use the agreed locations so the form builds, opens in the designer and filters exactly as it does today.

In InitializeComponent, this form configures many search controls: SrhItem, SrhGroup, SrhStore, SrhAgent, SrhAccount, SrhAgentsGroup, SrhCategory1 through SrhCategory5, SrhProject, SrhBranch and SrhMainCost. Each one gets CostomFilter set to CustomSecurityFilter.NeedToSet and SearchAutoType set to an ICardType member. Both enums are written fully qualified under Dalratra.Forms.Inherits. SearchType is qualified separately as Dalratra.Controls.SearchType.Normal.

The problem is that these enums are being given one home each: CustomSecurityFilter at the Dalratra root namespace, and ICardType under Dalratra.Classes. Sibling report forms show how scattered the references are. One uses Dalratra.Controls.Enums, another uses Dalratra.Classes for the filter and Dalratra.Enums for the card type, and a third uses Dalratra.Controls. Once the properties on the search control expect the consolidated types, a reference through Dalratra.Forms.Inherits either fails to resolve or names a type the property no longer accepts. That probably depends on whether the old declaration still exists anywhere, which I want to check.

I will rewrite each qualified name in place and keep the fully qualified style. The designer generates and rereads fully qualified names, so adding a using directive and shortening the references would be undone the next time someone saves the form. It could also clash with another type of the same name that is still in scope. I leave the Dalratra.Controls.SearchType references alone, because that enum is not part of this consolidation.

Every ICardType member this form uses must exist under the same name in the consolidated enum: Items, ItemsGroups, StoresAllWithMain, AgentsCards, AllAccounts, AgentsGroups, Category, ProjectsAllWithMain, BranchesAllWithMain and CostCentersAllWithMain. A sibling form uses plain Stores, so the "AllWithMain" variants must not have been merged away. The underlying numeric values also matter if anything persists or compares them, such as saved report settings or code that switches on an int. I need to confirm that the consolidated declaration kept the same values and did not just reorder members. All five category boxes sharing ICardType.Category is intended and stays as it is.

Beyond this designer file, the form's code-behind and any shared base form may also mention the old Dalratra.Forms.Inherits names, for example in a switch or a security check, and those need a look. The other report forms are being migrated in the same way. I should search for any remaining references to the old qualifications so that no stray duplicate declaration can make a short name ambiguous.

For verification, the key point is that the solution compiles with no leftover reference to the old namespaces for these two enums. The form should also open in the Windows Forms designer without errors, since designer deserialization is where a wrong type usually shows up first. At runtime, each search box on the form should still list the same kind of cards as before: items, item groups, stores including the main one, agents, accounts, agent groups, categories, projects, branches and cost centres. The NeedToSet security filter should still be applied to every one of them.